The battle test for a hero's burn also waits for the skill shots of heroes 206 and 13 (PS206 and silverArrow) to fly. That wait is slow today. It allows 180 seconds, and those shots only showed up some 40 seconds in. The wait should finish within a much tighter bound so the test runs quickly. It should still prove that both shots fire without any skill logging an exception.

Once the burn wall has gone out, the test unions the names of all active ShootObj instances until both "PS206" and "silverArrow" have appeared, and it allows 180 seconds for this. The shots arrive slowly because of how they trigger. PS206 fires on hero 206's every 12th attack, and silverArrow is a 15% draw on each of hero 13's attacks. A hero attacks only while monsters are in range. A wave gives the heroes targets for only about 10 s of its 40, so most of the run is idle time between waves. The old comment blamed the worker thread's real-time wind-up and raised the timeout to cover it. The real cost is the empty gaps between waves.

I could just keep the long timeout, but that keeps the slow run and only hides the cause. Instead, right after the wall goes out, I call pm.OnAutoSkip(false), which is the stop menu's toggle. Passing false turns auto skip on, which looks inverted, so I note that in a comment. With auto skip on, each next wave comes as soon as the last has popped, so heroes spend most of the time attacking and the bound can drop to 60. The comment above the test should explain this trigger math instead of the worker-thread wait. The final assertion stays the same: no exception is thrown.